When a pin is reset to stand again, it gets back its starting rotation but keeps whatever height it fell or bounced to. Reset pins can end up sunk or floating when the level re-places them. A reset should restore the pin's original standing height as well as its rotation.

Right now the setup method caches the rigidbody, whether it was kinematic at the start, and the starting local rotation. The reset method clears the spot flag and motion time, restores m_StartRotation and zeroes the rigidbody velocity. The local position is never touched. The comment says the level places the pin afterwards. That placement probably sets only x and z, so any vertical drift from the fall carries over into the next round. That drift would likely also skew the pin positions the screen report prints.

I'll record the start height next to the start rotation, as transform.localPosition.y. On reset I'll write that height back and leave x and z as they are, because the level still owns horizontal placement. Restoring the whole start position isn't needed for that. Setting the position before the velocity is cleared is fine. A test should knock a pin down, reset it, and check that its local y equals its initial value.